The names of the ContentViewMode values for the scene viewer no longer match how the rest of the viewer layer describes them, and they no longer say clearly what each mode does. FitInViewport, Custom2D and FitInGivenSize are being renamed to AutoSize, Manual and AutoZoom. The WPF scene control still refers to the old names, so it has to follow the rename and keep behaving exactly as it does now.

The WPF scene control branches on SceneViewerHost.ContentViewMode in two places. The measure logic computes a size from the current render window's aspect ratio only when the mode is FitInViewport and a render window exists. The mode-change switch does three things. For FitInViewport it centers _border and sets both scrollbars to Auto. For Custom2D it only invalidates measure. For FitInGivenSize it stretches _border and disables the scrollbars. Once the enum members are renamed, these references no longer compile.

The mapping follows the behaviour of each branch. The centered, auto-scrolling mode that sizes the content from the aspect ratio becomes AutoSize. The stretch mode with scrollbars disabled becomes AutoZoom. The hands-off mode becomes Manual. I am only swapping identifiers, so the alignment, scrollbar and InvalidateMeasure calls stay the same, and so do the null checks on _border, SceneViewerHost and rw. I could add compatibility aliases, but that would leave two names for each mode, which is the confusion this work removes.

Other code probably still uses the old names, such as view models, bindings and serialized settings, and it needs a look. Tests should check that each renamed mode still produces the same border alignment and scrollbar visibility, and that the aspect-ratio sizing still applies only under AutoSize when a render window exists.